In the route job client code, three methods that update expected container/material combinations (regular, uncollected and delivery) filter `RouteJob`'s collections and store the result in a local variable called `combination`. Each of these holds a filtered sequence that the method loops over, so the singular name reads as if it were one item. That makes the loops harder to follow and invites mistakes during later edits. I want the local names in these three places to say plainly that they hold several matching entries. No behaviour should change.

Right now each of the three methods first checks with `Any` whether one of the `RouteJob` collections (`ContainerTypeMaterialCombinations`, `ContainerTypeMaterialUncollectedCombinations`, `ContainerTypeMaterialDeliveryCombinations`) has an entry whose `ContainerTypeMaterialCombinationId` matches the incoming `containerJobCombination`. If so, it runs a `Where` with the same predicate into a local named `combination`. It then iterates that with `foreach`, binding each item to `expectedCombination` and copying `ActualQuantity` across. The name `combination` suggests one object even though it is an `IEnumerable`. Next to the loop variable `expectedCombination`, it is easy to misread which of the two is the single element.

The fix is a pure rename to the plural `combinations` in all three methods, so the collection reads as a collection and the loop variable stays the one element. I'm keeping the rename narrow on purpose. The code also suggests bigger cleanups: the `Any` check is redundant, since `Where` followed by `foreach` already does nothing when nothing matches, and the three methods are near-duplicates that could share a helper. Those would change the structure and should be reviewed on their own, so I'm leaving the `Any` guard, the predicates and the loop bodies exactly as they are.

Because the variable is local to each `if` block, nothing outside these methods refers to it. I only have to update the declaration and the `foreach` in each method, and make sure no other use of `combination` further down those blocks is missed. The blocks continue past the assignment of `ActualQuantity`, so I'll scan the rest of each loop and the code after it to confirm the old name isn't used there. The compiler will also flag any leftover use.

No new test is strictly needed, since behaviour doesn't change. Any existing tests for updating actual quantities across the three collection kinds should still pass. If such tests exist, they should cover the case where several entries share the same id and all of them get the new `ActualQuantity`, plus the case where no entry matches and nothing changes.